The generated schema definitions pass their numeric arguments to FieldObjectDefinition with redundant casts such as (int)22, (Int32)15 and (byte)14. The casts add nothing, and they make the column tables hard to scan and review. The spacing around the key flag and size is also cramped and inconsistent. The SqlServer712 table, covering parts, requirements, warehouse and site columns, and its siblings in other schema namespaces should read as plain literals. Every column's name, CLR type, type code, key flag, size and position must stay exactly as it is now.

Each column in this SqlServer712 table is registered inside the retInit guard as ret.Add(name, new FieldObjectDefinition(name, type, typeCode, isKey, size)). The type code and size arguments are integer literals wrapped in (int) casts, such as (int)22 and (int)30. A literal like 22 is already an int, so the casts are noise. Sibling namespaces do the same with (Int32) and (byte) casts. I want to strip them so the tables read cleanly, and add a space after the commas between type code, key flag and size.

I am only dropping the casts on plain literals. Casts that carry meaning stay, such as (Int32)System.Data.OracleClient.OracleType.NVarChar, where an enum value has to become an int. Where the argument is a typed enum like UniType.String, I leave it alone and only drop the (int) on the size. The (byte)14 case needs a little care. Removing it changes the literal's static type from byte to int, so I should check the FieldObjectDefinition constructor overloads. If one overload takes byte and another takes int, removing the cast could pick a different overload. Overload resolution should still succeed, but I want to be sure it lands on the intended constructor.

Nothing else should change. PARENT_PART_ID, PARENT_SEQ_NO, REQ_NO and WAREHOUSE_ID keep their true key flags, and SITE_ID stays non-key. The sizes keep their values, for example 30, 5 and 15, and retInit is still set after the final Add. A useful test builds each affected definition list and compares every entry's name, type, type code, key flag and size against the expected values. That pins down that the cleanup changed no semantics, including which constructor overload is chosen where byte literals used to be passed.